The vector document library that builds our PDF exports and QR stickers has renamed several enum members: text style, text wrap mode, text trim mode and text alignment. This file still uses the old names, so it no longer builds against the updated library, and the whole export stops with it. The goal is to have it compile again while the rendered output stays exactly as it is now. Headers should still wrap and trim within their boxes, names should stay on one line, and stamp widths should still be measured with the same style used to draw them.

This file drives text layout for the exported documents and stickers through VectorDocumentProcessor. Today it asks for TextStyle.Bold, TextWrapMode.AnySymbol, NoWrap and Unlimited, TextTrimMode.Trim and NoTrim, and TextAlignmentEnum.center. It uses them in a few places: the ABR stamp width measurement, the header block, the name and message text, the width helper that calls GetTextExtents, CreateStickerText, and the TextStyleToVectorStyle switch. The library now spells these members differently, so every one of those references fails to compile. Other files in the same update have the same problem with other enums, for example ArrowheadTypeEnum.none and the issue sorting and camera options.

I am treating this as a mechanical rename, not a behaviour change. My mapping is Bold to CondensedBold, AnySymbol to Wrap, Trim to CharacterEllipsis, NoWrap and NoTrim both to None, Unlimited to WrapInfinit, and center to Center. The odd spelling WrapInfinit is what the library now exposes, so I use it as it is and do not add an alias. I could add a local translation layer that keeps the old names, but it would only hide the library's vocabulary. A direct swap keeps each call site readable against the library itself.

Two of these mappings need more than a glance. The first is Trim to CharacterEllipsis. That name suggests an ellipsis character may now be drawn where the text used to be cut off plainly. I need to check in the library that this is the old Trim behaviour under a new name and not a visual change. The second is Wrap: the comment above the header block says longer titles "wrap at any character". If the new Wrap mode breaks at words, that comment is wrong, and long unbroken strings such as IDs might lay out differently inside the 76-point header cap.

Style consistency matters here too. The ABR stamp width is measured with VectorDocumentProcessor.TextStyle directly, while drawn text goes through TextStyleToVectorStyle. If I updated one and not the other, measurement and rendering could use different fonts, and the ADT stamp padding would drift. So both change to CondensedBold together, and the switch's default branch maps every non-Regular TextStyleEnum to it. I also want to confirm that the library's CondensedBold is the same face the old Bold produced, because TextStyleEnum already has its own CondensedBold value and the naming could otherwise mislead.

The width helper passes the unlimited wrap mode with no trimming and a zero box width to get the natural single-line width. That only works if WrapInfinit still means "never wrap regardless of box width". Similarly, the name text uses a zero-height rect with no wrap and no trim, and depends on None meaning exactly that for both enums. Outside this file, the other callers the library update touches, such as the markup constructors that now default pRotation, also need edits. I will still compile the whole project to make sure no old member names remain anywhere.

For verification, I would export a sticker and a full document containing a long header title, a long unbroken message and a short name, and compare them with output from before the update. The test should pin down four things: header wrap points and where text is cut, whether any ellipsis appears, that GetTextWidth for the ABR label matches the drawn width, and that centred sticker headers keep their position.